When DeleteItemFromSharePoint cannot delete a file or version, it still returns 0, so callers treat the failed delete as a success. AddItemToSharePoint also throws away the stub contents the caller passes in strMigrateData and always writes a fixed message. Delete failures should be reported as failures, and caller-supplied stub text should be kept.

In this engine, DeleteItemFromSharePoint catches any exception from the delete, stores exc.ToString() in errExceptionMsg, logs a message with the file's title, and returns 0. That is the same value it returns on success, so callers cannot tell the two apart. I'll return -1 from the catch block instead. That matches the -1 the other engine's doc comment already uses for a file that can't be found, and I'll reword the summary to say so. This probably affects callers that kept going after a delete they had no permission to do. Their result checks still need a look, since those deletes will now come back as -1.

AddItemToSharePoint sets strMigrateData to "The file has been archived" without any check. I'll keep that text only as a fallback for a null or empty value, so passed-in stub contents survive. The same two edits go into the sibling engine. Tests should check that a throwing delete gives -1 with errExceptionMsg filled in, that non-empty stub text is written as given, and that empty stub text gets the default message.